For 4-state postal barcodes such as the Intelligent Mail barcode, the drawn tracker bars do not line up exactly with the ascender and descender bars. Their top and bottom edges can be a pixel off, so the bars do not meet where they should and the image can fail to read back. Also, the human-readable text is placed relative to the first bar in its range, not the highest one. With 4-state bars this can put the text in the wrong spot. Bars should meet pixel-exactly and the text should sit correctly.

Today the TYPEEX_TRACKER case centres the bar as bottom - h + (h - barH) / 2 with height barH. Ascenders and descenders reach the tracker region through their own rounding of h times the height ratio. Integer division here can leave the tracker's edges one pixel away from theirs. I'll compute both edges the same way the ascender and descender would: the top from round(h * (1 - ratio) / 2) and the bottom from round(h * (1 + ratio) / 2). The height is then bottom edge minus pb.y, so both edges round independently and always coincide with the neighbours, rather than deriving height from a separately rounded barH.

For text, t.updateLocation() measures from t.parentSymbol[t.startBarId].y. A descender or tracker at the start begins lower than a full or ascender bar later in the range. So I'll scan startBarId..stopBarId for the minimum y and shift t.y by the difference before the bearer adjustment. Tests should decode ONECODE at every routing-code length and check each bar's state, top and height against the standard example.